The interface that layout code uses to look up per-node and per-edge data from a graph has a cryptic name, and so do its accessors. When I read the port-segment, inset and port-constraint logic I can't tell from the names that a call is just "get the value for this key" or "get the boolean for this node". I want the interface, its abstract base class and its get and set accessors to have descriptive names that match what they do. Every implementer and caller should use them consistently. Layout behaviour must stay exactly the same.

Right now the method `ej5P` pulls several data providers off the graph through `EV6p.ijb7`, keyed by `bV7Y.YV7u`, `bV7Y.eV73`, `LlQv.YlQb`, `bV7Y.AV7O` and `LlQv.TlQ2`. All of them are typed as `IAMR`. It then calls `sjEN` on each one to fetch the value for an edge or node and casts the result to `Xhml`, `Wlql`, `rAp6`, `Phhn` or `Bhm5`. The helper `GetEdgeSideConstraintOfRole` takes the same `IAMR`, calls `sjEN` and falls back to `OffsetDependentSourcePortConstraints` when the provider is null or the lookup gives nothing. None of this is wrong. It is just unreadable, because `IAMR` and `sjEN` say nothing about being a keyed data lookup.

The fix is a rename of the contract itself. `IAMR` becomes `IDataProvider`, the object accessor `sjEN` becomes `Get`, and the boolean accessors become `GetBool` and `SetBool` (today `VjEc` and `EjEg`). The abstract base class `tA3v`, which wrappers derive from, becomes `DataProviderBase`. I considered a lighter route: keep `IAMR` and add a `Get` extension method, or use a `using` alias in the files I touch. That would leave two vocabularies for the same thing, and implementers would still override `sjEN`. So I'd rather rename the interface and its members outright and fix every reference.

In this method the edit is mechanical. The local declarations, the helper's parameter type and every `sjEN` call switch over. The null checks on `sourcePortSegmentLengths`, `targetPortSegmentLengths`, `sufficiencyInlayAndOutlayLengths` and `offsetDependentSourcePortConstraints` stay exactly as they are. So do the casts and the `gqw7.a` conversion in the helper, and so does the `??` fallback. The map `nodeToSidesHavingFoldedInOrOutEdges` also has `sjEN` called on it, so its type probably implements or derives from the same contract. I need to check that it picks up `Get` through the rename and isn't a separate type with its own `sjEN`.

The rename reaches well beyond this file. The wrapper classes in `zAM9` (`clqF`, `flq6`, `LlqE`, `PortConstraintWrapper`) override `sjEN` on `tA3v`. They need to override `Get` on the renamed base class, and their inner-provider fields change type. `zAM9.ApplyLayout`, which saves and restores a provider around `ujeh`, needs its casts updated. Callers using the boolean accessors, such as the affected-node checks and group-id bookkeeping elsewhere in `qAP9`, move to `GetBool` and `SetBool`. Anything public that exposes or accepts the interface changes signature, so any external implementers will break at compile time, which is what I want.

For edge cases, a rename can't change behaviour as long as each old member maps to exactly one new member. The risk is an overload or explicit interface implementation that gets missed and then silently binds to a different member. It's worth searching for every remaining `sjEN`, `VjEc`, `EjEg`, `IAMR` and `tA3v` afterwards, including in strings or reflection-based lookups if there are any.

Tests should show that behaviour is unchanged. When a folded edge has a role node, it should still be added to that node's side list. The inset box should still be read per node. `GetEdgeSideConstraintOfRole` should return `OffsetDependentSourcePortConstraints` both when the provider is null and when it has no entry for the node. The `zAM9` wrappers should still transform values through their overridden `Get`. Existing layout results on a sample graph should match before and after.